Two places in the conversion routine are wordier than they need to be, which makes the logic harder to follow. The failure branch stores MessageBoxButtons.OK in a local called okay3 and then passes that local to three MessageBox.Show calls. The log code that runs after the files are processed builds a one-element string array and concatenates it, only to write a single resource string. I want both simplified so the code reads directly. Messages, logging and control flow must stay exactly the same.

In the failure branch, the code puts MessageBoxButtons.OK into okay3. Nothing else is assigned to it, so it is just an alias. It is then passed to the MessageBox.Show calls for conversionType 22 or 28, for 24, and for 29 through 34. Later, once the log line is written, the code branches on isCancelled. Each branch builds a string array holding one ResourceStrings.GetString result (23060 or 23115), joins it with string.Concat, and passes the result to WriteLog. Concatenating a single string gives back that same string, so the array and the join do nothing.

I'll pass MessageBoxButtons.OK inline at each call and drop the local. I'll also hand each resource string straight to WriteLog. I could instead rename okay3 to something clearer, but a local that only repeats an enum member adds nothing, and writing it inline is the plainer choice. The comment about conversionType stays as it is. The unused dialogResult locals and the Process.Start call for 22 or 28 also stay, because this cleanup should not change behaviour. The messages, icons, the ResetControls call and the early return are untouched.

One edge case: string.Concat turns a null array element into an empty string, while passing the value directly would pass null. That only matters if GetString can return null, which I should check along with how WriteLog handles null. A test should confirm that the cancelled run and the completed run each write the same log text as before. It should also check that every failure conversionType still shows an OK dialog with the exclamation icon.